The LegacyOther tests (hero editor, notes, reports, home world) each open the editor through their own scene helper, LegacyOtherScenes. The LegacyEditor tests already have a shared EditorScenes helper in Tests.LegacyEditor that does the same work. Having two copies means they drift apart. New tests such as a replay suite need the fuller helper, which can open on a given data path and build a new design with cubes. I want the LegacyOther tests to set up and report through that one shared helper, so the scene setup is written once and every legacy test runs it the same way.

Each LegacyOther test starts the same way, by calling LegacyOtherScenes.OpenEditor(). It builds parts with LegacyOtherScenes.Cube(uid), and it puts LegacyOtherScenes.Report() into its assertion messages. The hero test does this in both facts: it opens the editor, prices a look from its parts, then wears a part and a skin colour through the profile's hero button. At the end it asserts that Report() is empty. The notes, report and home world tests use OpenEditor() and Report() as well, and only the notes test also calls Cube, NewDesign and AddCube. Their signatures match EditorScenes in Tests.LegacyEditor: Open(), Cube(uid), Report(), NewDesign(), AddCube(position). The replay suite also needs Open(Application.persistentDataPath), which only the shared helper gives, and it has to save a design and reopen the editor on that path. Keeping a second helper would mean adding that overload again in LegacyOther.

So I switch these files to EditorScenes. I add a using for Tests.LegacyEditor, replace OpenEditor() with Open(), and change each Cube and Report call. I could instead make LegacyOtherScenes a thin wrapper around EditorScenes. That would keep these files untouched, but it leaves two names for one thing, and there is little to gain because the edits are mechanical. Once no caller is left, LegacyOtherScenes probably goes away. I still need to search the whole project for other references before I delete it.

The risk is a difference in behaviour between the two helpers. EditorScenes.Open() has to leave the same state the hero tests expect: HeroEditor.Instance, SocialManager's user ID, and ReferenceManagerSplash's editor hero. EditorScenes.Cube(uid) has to return a DataModelMesh whose meshType, cost, originalCost and owner the Part helper can set. Report() has to return empty on a clean run, because these tests assert string.IsNullOrEmpty on it. The home world test turns off editorShapesCamera right after opening, and the report tests set up a local student, so both depend on what Open() builds. I'll compare the two helpers' setup before I trust the swap.

No new assertions are needed. The existing facts should pass unchanged: the price shown from the parts, the worn hair and skin colour with undo, the note bubble text, the single HTML report file, and the hero walking to a clicked point. Together they pin down that the shared helper gives the same scene. The new ReplayTests also use Open with a data path, NewDesign and AddCube, which tests those paths of the helper from this namespace.